The pattern-walkway-with-shapes section manager spawns tiles, the rocket, the hint marker, the click row, the input bar and dragged copies. Every one of these spawn calls casts the result to GameObject with `as`, even though the value is already a GameObject. That clutters the code and hides a possible type mismatch: a failed cast would give a silent null instead of a compile error. The clones should come back typed as GameObject with no casts. Nothing about how the section plays should change: same objects, names, parents and positions.

Right now every clone in this manager is made with GameObject.Instantiate and then run through `as GameObject`. That covers the second background picture, the four choice tiles named "1" to "4", the rocket, the click row, the input bar, the hint marker, the dragged copies in both the touch and mouse paths, the alternating left and right tiles in the walkway, and the T1/T2 pairs copied in the finishing loop. In each case the argument is either a GameObject field, a `.gameObject` from a `transform.Find` result, a `transform.parent.gameObject`, or an element of m_clickRectArray. Each one is used at once as a GameObject, for example to set a name or position or to call SetParent.

The casts do nothing when things are right. The generic Instantiate overload returns the same type it is given, so passing a GameObject already gives a GameObject back. The `as` form is a habit from the non-generic overload that returns Object. It also carries a real cost: if an argument were ever only an Object, `as` would turn a wrong type into a null, and that null would only show up later as a NullReferenceException at a line like `pic1.transform.position` or `firstClickRectArray [0].name`. Without the cast, a wrong type becomes a compile error where the clone is made.

So I am dropping the `as GameObject` at every Instantiate site in this file and changing nothing else. I am not switching to an explicit `(GameObject)` cast. That would still hide the type from the reader and would throw at runtime rather than fail at compile time, so it gains nothing over the typed overload. I am also leaving alone the extra work at these sites, such as reparenting, renaming, the `localScale` reset on T1 and T2, and the fill bar starting at zero width, since none of it depends on how the clone is typed.

The edge case that matters is the declared type of each prefab field. The lines use m_BK1Prefab, m_rocketPrefab, m_clickPrefab, m_inputPrefab, m_tipPrefab and the three rect prefabs. Their declarations still need a look. If any of them is declared as Object instead of GameObject, the typed call returns Object and assigning it to a GameObject variable will no longer compile. In that case the fix is to tighten the field type, not to put a cast back. The `transform.Find(...).gameObject` and `transform.parent.gameObject` arguments are GameObjects by definition. The m_clickRectArray elements are probably a List<GameObject>, given that `.name` and `.transform` are used on them directly, but the declaration is worth confirming. The background line that copies only the sprite has no Instantiate and stays as it is.

I do not expect anything outside this file to need changing. The return values are local to these methods or stored in fields of the same type, so callers see no difference. The names that the judge compares against ("1" and "2" for the pattern tiles) are assigned exactly as before, so the correctness check is unaffected.

For checking, the first test is that the project compiles. That alone shows every argument was already a GameObject. After that, a play-through of one round should confirm that nothing has changed: the background picture appears at its place, four choices appear and are shuffled after a correct round, dragging from either input path makes a half-alpha original and a flying copy, the hint marker attaches to the rocket beside the correct tile, and the finishing loop fills the walkway to eight tiles. A wrong pick followed by a redo should also still reuse the previous order without errors.